Four test classes each carry their own private helper that starts a new game and waits for the server. Each helper then closes the code's own "加载失败" dialog, since no server answers here. The scene-based classes also walk to a given event. The four copies are nearly identical. If the start-up sequence ever changes, for example with a different button or an extra wait, every copy has to be found and fixed the same way. We want a single shared way to get a game that is running and standing at a chosen scene. Every test class should use it, with no change in what the tests check.

Right now JobsTests and RulesTests each define a static Playing() that calls Game.New(), presses Button_StartGame_F, calls WaitForServer(), and presses Button_DialogBox_No_F to close the load-failure dialog. ServicesTests and SceneOptionsTests each define a static At(int eventId) that does the same four steps and then calls g.GoTo(eventId). So there are two shapes of one sequence, copied four times. The only difference is whether the game moves to a scene afterwards. These helpers are the base every test in those classes rests on.

The fix I want is to lift this sequence onto Game itself, next to New(), as a public static Playing with an optional event id that defaults to 1. The default of 1 matters. The Playing() callers never moved anywhere, and the At callers pass explicit ids such as 1, 10, 260, 410 and 490. Folding both into one method with a default means the no-argument form stays exactly what JobsTests and RulesTests had. The id form covers At. Inside, I only call GoTo when the id is not 1. That keeps the plain form from doing any extra work it never did before.

The one behavioural edge I have to think about is ServicesTests' J13, which today calls At(1) and therefore calls GoTo(1) explicitly. With the new method, Playing(1) skips GoTo. That is only equal if a freshly started game already stands at event 1. It probably does, since Playing() callers never needed to move. But I should check what GoTo does when the target is the current scene. If it re-runs scene entry or shows tips, J13 could see a slightly different state. If it does turn out to matter, I could call GoTo unconditionally instead. But the Jobs and Rules tests assume they start where the game starts, untouched.

I considered keeping a two-method shape, Playing() and At(id), on Game. But At on its own reads oddly from outside a test class, and the two would still share all their body. One method with a default argument keeps call sites short, so Game.Playing() and Game.Playing(490) both read clearly. I also considered a base test class holding the helper. But these are plain xUnit classes with no shared parent, and Game is already the place every test reaches for. Putting the sequence on Game, beside New, is the least structure for the gain. The comment should say what state the caller gets: a new game, the server's answer in and its dialog closed, standing at a scene.

Beyond adding the method, every call site must switch. In JobsTests that covers J3, J6 through J12, J16, J18 and J19. In RulesTests that covers the Round helper and the tests that build a fresh game, including the second game made midway through BanFollowsThePlayTimeBounds. In ServicesTests it covers J13 and J14, and in SceneOptionsTests the three scene-range tests. All four private helpers then go away. Nothing else in the classes, such as the EnemyHP helper, needs to change.

No new test is needed, since this is a refactor of test setup. What pins it down is that the whole existing suite still passes unchanged. Each test's first assertion, for instance event_ID after a press or the dialog id after a Choose, checks that the game it got from Playing is in the same state as before. J13 is the one worth watching closely because of the skipped GoTo(1).